The sequencer wrapper classes pass the driver's sequencer commands as bare numbers such as 20 through 25 for the feature calls, 1 through 8 for mode and configuration, and 10 through 14 and 31 elsewhere. Comments next to each literal are the only way to tell which operation is meant, and they drift from the code easily. I want every sequencer call to refer to its command by a readable name, with clearer local variable names, and no change in behaviour. Today it is hard to review a call or to spot a wrong command number.

In the feature wrapper, each method builds a parameter, takes its size with Marshal.SizeOf and calls uEye.Interface.Sequencer.Func with a literal command: 20 to select a feature, 21 to read the selection, 22 and 23 to set and get the enabled state, 24 for the support mask, and 25 to read the selected feature's value. The other sequencer wrappers work the same way for mode support, enable, reset, configuration load and save, set selection, start set and trigger sources. The meaning of each number is kept only in comments such as "Command 22 enables or disables the selected feature; command 23 reads it".

Every sequencer call goes through one shared entry point, so the command code is the only thing that separates one call from another. With bare literals, typing 23 where 22 was meant is easy to miss and hard to catch in review. I want each call to use a named member of a command enumeration under uEye.Interface.Sequencer, with names like IS_SEQUENCER_FEATURE_SELECT_SET and IS_SEQUENCER_MODE_ENABLED_GET, cast to uint at the call site. I could have added private uint constants in each class, but that would spread the same numbers across several files. One shared enumeration is the single place to check them. The enum needs a cast, as every C# enum does whatever its underlying type, so whether it is uint-based probably still needs a look.

Once the names explain the command, the comments that only repeated the number can go or be shortened. I want to keep the comments that say something the name does not: that later value and enable calls act on the current selection, that the support query returns an 8-byte mask for all features, and that reset takes no parameter and passes a null pointer with size 0. While I am in these methods, I also want to fix a few confusing local names. In GetSupported, uFeature is an int despite its u prefix, so it becomes nFeature. In GetSupportedAll, chanSupported becomes featureSupported. In the mode wrapper, Temp becomes triggerSourceMask and get becomes enableValue. In the configuration wrapper, pbuttonValue, which pins a file path, becomes pPath. In the generic value getter, nCommand is already uint, so the extra (uint) cast in the Func call is not needed.

The main risk is a wrong value in the enumeration. Each member must equal the number it replaces: 20 through 25 for the feature commands; 1, 2 and 5 for mode enable set, enable get and support; 3, 4, 7 and 8 for configuration; 6 for reset; 10 through 14 for set operations; and 31 for the trigger-source query. Several commands come in set/get pairs with consecutive codes, so swapping the two members of a pair would compile and quietly call the wrong operation.

This work should change nothing but names. The 8-byte long for the feature selection, the int for the enabled state, the mask test in GetSupported and the early break in GetSupportedAll all stay exactly as they are. Any change in behaviour belongs in separate work, so this stays easy to review. Other sequencer wrappers that I am not touching here probably still use literals and should get the same treatment so the codebase is consistent.

A test should check every command member against its old numeric value, with one assertion per member. That catches typos and swapped pairs without needing a camera. If a fake Sequencer.Func is available, it is also worth recording the command and parameter size each wrapper sends and comparing them with the old literals. For example, SetSelected on a feature should still send 20 with size 8.